In the stats finish path, the local that holds a sample's elapsed milliseconds is called TickCount. It reads like an absolute tick value and shadows the meaning of the holder's own TickCount field. Readers mistake it for a timestamp when checking the min/max/average updates. It should carry a name that says it is a duration, and behaviour must not change.

The code takes the difference between StatServer.GetTickCount64() and parPerfHolder.TickCount. It stores that in a local called TickCount, then feeds it into TotalTime, MaxTime and MinTime on oStatHolder. The comment above it already says the value is elapsed milliseconds. The name contradicts the comment and collides visually with parPerfHolder.TickCount, which is the start tick. So the fix is a rename, to elapsedTime. The other option would be a comment-only clarification, but that leaves the misleading name at every use site. The same kind of naming cleanup is going on in other files, such as the networkAddress, text and parServerHostName renames.

Nothing else in this block changes. The Count increment, the guard that keeps AvgTime at 0 while TotalTime is 0, and the strict comparisons for MaxTime and MinTime and their UtcNow timestamps all stay the same. The name is local to this block, so no other code should depend on it. A test only needs to confirm that the stats are unchanged: after a start and finish, Count, TotalTime, AvgTime, MaxTime and MinTime should match what they were before the rename.